Two helpers in the view base class misbehave. `UpdateSlider` throws InvalidCastException whenever the slider value is passed as a boxed int or double rather than a float. `AddEventTriggers` ignores the condition callback it is given and always adds the entry. Callers should be able to pass any numeric slider value, and trigger entries should be added only when the caller's condition holds.

`UpdateSlider` takes a `System.Object` and unboxes it with a direct `(float)` cast. That only works for a boxed float, so an int or double from data or config crashes the call. I want `Convert.ToSingle`, which handles any IConvertible number. A type check with separate branches for each numeric type would be clumsier and would still miss some types. The division by `bili` stays as it is. A null `sliderVal` would now turn into 0 instead of throwing, which I accept. `Convert` needs `using System;`, which is probably already present since `Func` is used in this class, but I still need to check.

`AddEventTriggers` overwrites `CallBackBoolIsDo` with a lambda that always returns true, so the caller's predicate is dead. I keep the always-add default only when the caller passes null, and otherwise I evaluate the caller's predicate before adding the entry. Tests should pin that an int, a double and a float all set the slider, and that an entry is added only when the predicate returns true or is null.